When the game is launched with sound effects already switched off, turning them back on from the menu does not give a proper biome ambience: the ambient sound should play and keep looping, as it does when effects were on from the start.

The failing case needs a saved setting. In a fresh data folder I boot, click "Sfx" once to turn effects off, and quit so the choice persists. On the next boot in that folder, effects start off, and I click "Sfx" again to turn them on. The ambience was probably started while effects were off, and the "BiomeAmbient" source was likely left without its clip or its loop flag. Turning effects on then either unmutes an empty source or plays the sound once and stops.

The fix belongs in the audio code, which I still need to trace. I would rather have the ambience fully set up when it starts, or re-set up when effects come back on, than patch the mute toggle alone. The regression test checks three things on the "BiomeAmbient" source after switching on: isPlaying, a non-null clip, and loop set to true.